The shared libraries this shell builds on now live under the Csc namespaces instead of Garvanex (data, infrastructure bindings and commands, utilities). The MailServers monitoring table view still refers to the old namespaces and no longer compiles. It needs to point at the renamed namespaces so the shell builds again.

This view imports Garvanex.Data, Garvanex.Infrastructure.Bindings.Commands.Generic and Garvanex.Infrastructure.Utililities. GetEditCommandForItem also spells out its return type as Garvanex.Infrastructure.Bindings.Commands.ICommand. That fully qualified name is probably there to tell the infrastructure ICommand apart from System.Windows.Input.ICommand. Now that the shared assemblies live under Csc, both the usings and the qualified return type fail to resolve. The override's signature has to match the base class, which probably declares it with the Csc type now. Otherwise it no longer compiles as an override.

I'll keep the full qualification and just change the Garvanex prefix to Csc. Dropping it in favour of a bare ICommand could become ambiguous. The shell's own namespaces stay as Garvanex.Shell, and so does Garvanex.Controls. The misspelled Utililities segment stays too, because that appears to be the real namespace name. Sibling views get the same rename, including the Garvanex-prefixed types that became Csc-prefixed. A build is the real test here. Beyond that, opening the MailServers table should still run _defaultCommand on edit and follow the Mail_v1 feature gate.